Several scheduling helpers have names that do not match what they do, which makes the scheduler hard to read and review. The method called after clearing the temp folder is named as if it rebuilds a container tree, but it only checks time differences on entries that support them. The schedule-window search, its run-counting helper and the missed-run confirmation dialog have vague or misleading names. I want each of these to be named for what it actually does, with all callers updated and no change in behaviour, so that future work on scheduling is easier to follow.

The current names hide what the code does. `CopyRegistry.RefreshContainerTree` does not rebuild any tree. With a null argument it goes through `AllItems()` and calls itself for each item that is a `PathTimeCheck`. With an argument it checks only that one entry, as its own doc comment says. `tryPatternLength` is a binary search. It starts with a low bound of 0 and a high bound of `maximumScheduleLength`. It keeps narrowing while the high count exceeds `nTarget`, the bounds are not adjacent, and the low count is still below the high count. It returns `TimeSpan.FromDays(high)`. `tryPatternLengthScheduleCount` counts runs over `CopyRegistry.FlatEntries()` within a number of days. `userRunScheduleDialog` asks the user whether a missed job should run now. It returns true when the job should run, and always for jobs without AskToRun.

I will rename these to `CheckTimeDifferences`, `FindScheduleWindow`, `CountRunsWithinDays` and `ConfirmMissedRun`. That names each one for what it returns or checks, and the private methods move to PascalCase. I considered leaving the names alone and relying on the doc comments. But the comments already describe the behaviour correctly, and the names contradict them, so the names are what needs fixing. I will not touch the logic. The doubling of `newN`, the rule that a shorter window is only taken when `test < interval`, and the choice of missed time from `oneTime.RunTime` all stay exactly as they are.

The three private methods are only called from this class, so renaming them here is enough. `RefreshContainerTree` is internal, so every caller in the assembly has to change. That includes the recursive call inside the method itself and the source and target checks in the binding code. I will also check for any remaining references, such as reflection or string lookups, that the compiler would not catch.

Since this is purely a rename, tests should confirm that behaviour is unchanged rather than test anything new. Four cases are worth covering:
- `FindScheduleWindow` returns the same number of days for a given set of entries and target, including the case where the high bound already fits at the start.
- Calling `CheckTimeDifferences` with null checks every `PathTimeCheck` item, and calling it with one entry checks only that entry.
- A job without AskToRun still runs without showing a dialog.
- Declining the dialog still skips that job.